The report's price handling, like much of the codebase, is full of casts that add nothing. Values that are already typed `object`, or that already have the target type, are cast again before being passed on, for example `CmbPrice.SelectedValue` each time it is passed to `SpFun.CString`. The extra casts make long query-building lines harder to read and review. I want them gone across the code. Behaviour must not change: the generated SQL, the security ceiling and the chosen price column must stay exactly the same.

In this report method the price combo's selection is turned into a string several times: once to get the price type for `MaxItemSecurity`, once as the switch subject, once to decide `flag2` in the default branch, and twice more inside the default branch's SQL text. In the SQL it is the `max(...)` column for `ActiveCost` and the extra `having ... <>0` clause. Each of these calls is written as `SpFun.CString((object) CmbPrice.SelectedValue)`. `SelectedValue` on a combo is normally already typed `object`, so the cast probably only repeats the type the compiler already knows.

The same pattern is found throughout the project. There are `(object)` casts on grid column keys and on `DataRow` cells, `(Image)null` passed as a trailing argument, `(int)` on column indexes, and `(Control)` on form references. The designer tools do `(ICardType)(int)SpFun.CInt(Vlu)` and cast `Cr` to `System.Windows.Forms.Control` just to set `Name`. None of these changes what runs. They only make already long lines, such as the concatenated query here, harder to scan. I plan to strip them everywhere in one pass rather than file by file, so the style stays the same across the code.

Removing a cast is not always a no-op. The real risk is overload resolution. If `SpFun.CString` has an overload for a more specific type besides the `object` one, dropping `(object)` could bind a different method with different null or formatting rules. The same goes for `Cmb.AddItem(..., null)`: without `(Image)null`, the call could become ambiguous if another overload takes a different reference type in that position. `SetPropeties(Cr, ...)` in the designer tool needs the same care, because there may be overloads for several design control types, and removing `(DesignTextBox)` could pick a more specific one. For each removal I will check the overload set and keep a cast wherever it decides which method is called. The `CInt()` extension form needs a check too, to confirm it returns `int` so the enum cast still compiles without the inner `(int)`.

Here the switch and `flag2` both depend on the exact string `CString` returns. If a different overload changed how null or DBNull become a string, the default branch could pick a different `flag2`, and the query would either gain or lose the `max(<column>)<>0` condition. That is the edge case I care most about: no selection, or a value that maps to `PriceType.None`. In that case `ActiveCost` must stay the constant 0 and no non-zero price must be required. When a real price column is selected, the column name must appear unchanged in both places.

I'm choosing a purely mechanical cleanup over a bigger one, such as reading `SpFun.CString(CmbPrice.SelectedValue)` once into a local. A local would be tidier, but it changes the code's structure in a method that already has a comment about ordering: the security ceiling is computed before the switch. I'd rather keep this change behaviour-neutral and easy to review, and leave that refactor for later.

For verification, the project should build with no new warnings or ambiguity errors. A test should capture the SQL this method produces for each price selection, including one mapping to `PriceType.None` and one real price column, with the storage flag both on and off. It should check that the SQL and `MaxItemSecurity` are identical before and after. Similar spot checks on the designer property setters, especially `ValueType`, `InputingType` and `Name`, would confirm the enum and control casts still behave the same.